The cam control (VVT-i) settings page has its value-changed handlers but nothing that sets the page up. It cannot be opened the way the other feature pages are, with a flash-write action, a three-part write action and the shared view model. It never loads the connected ECU's current cam settings, and it ignores the device's limit table. It should open like its sibling pages and fill its RPM and TPS controls from the ECU. Each control should be hidden when the device lacks the setting, locked when the limits allow one value, and bounded otherwise.

Right now CamControlPage holds only its event handlers region, starting with vvtiCam2RPMLowNumericUpDown_ValueChanged. There is no constructor taking the flash-write and three-part-write callbacks and no stored view model binding. Nothing reads App.SharedConnectedDevice, so the six steppers show whatever the markup gives them. FuelMatrixPage, EngineLimitsPage and FuelPumpControlPage all follow one shape. They take (Action, Action<byte, byte, byte>, BaseViewModel), bind the view model, adjust column widths for orientation, call buildPage on the main thread, and rebuild on a "ReloadPage" message. The cam page needs the same shape so whatever opens these pages can treat it the same way.

I'll declare the page as a ContentPage and copy the shared plumbing as it stands. That means the width/height fields, the OnSizeAllocated check that only calls UpdateLayout when the size really changes, and UpdateLayout setting NameColumnWidth, ValueColumnWidth and ValueColumnHorizontalTextAlignment to 200/100/"Start" when wider than tall and 115/50/"Center" otherwise. It also means the constructor's try/catch into Crashes.TrackError, and a flashWrite_Tapped that calls the stored callback. The reload subscription sets loadCompleted back to false before rebuilding. The existing ValueChanged handlers probably check that flag so that filling the controls does not send writes back to the ECU, and I'll confirm that in those handlers.

The real work is buildPage. The limit table and the setup table use different units. For the four RPM settings (Cam2 low/high, Intake low/high), the setup table holds RPM divided by 100 while the limit table gives plain RPM. So the value is multiplied by 100 and the limits are used as they are. For the two TPS settings (Cam2 and Intake), both tables hold percent times 2.55. So the value is divided by 2.55 and rounded, and the min and max are also divided by 2.55 and rounded, so all three share one scale.

FuelMatrixPage writes the 255/255 check out inline for each control. With six steppers following one rule, I'd rather have one static SetStepper taking the stepper, min, max, the already-converted value and an optional limit scale that defaults to 1. The rule is that min and max both equal to 255 means the device has no such setting, so the stepper is hidden and left alone. Min equal to max means a fixed value, so the stepper is disabled. Otherwise Minimum and Maximum come from the scaled limits. In every case except the hidden one, the value is then assigned. One helper keeps the unit conversions visible at the call sites, where each group gets a comment saying which table stores what.

I'll set loadCompleted to true only at the end of a build that succeeds. A thrown exception is tracked and the flag stays false. OnDisappearing unsubscribes from "ReloadPage" like the sibling pages do. The other constructors in this set are new or changed too, so the code that creates these pages probably has to pass the two callbacks and the view model to CamControlPage. That caller still needs a look.

Tests should cover each SetStepper branch. A 255/255 pair must hide the stepper and leave its range and value unchanged. Equal limits must disable it. Distinct limits must set the range, with TPS limits divided by 2.55 and rounded. They should also check the value conversions: an RPM setup byte times 100, and a TPS byte divided by 2.55 and rounded. Finally, a "ReloadPage" message should rebuild the controls from fresh table data, and loadCompleted should be true afterwards.